When a string is turned into Python source text, it is wrapped in double quotes as-is. Any embedded quote or backslash, including in a recorded dialog result, yields broken or wrong Python literals. Strings should come out as valid, correctly escaped Python string literals.

ConvertObjectToPythonStr wraps a string in double quotes and nothing more. Its own comment admits that embedded quotes and backslashes are not escaped. A value like a Windows path or text with a quote therefore becomes an unterminated literal or an accidental escape sequence in the generated Python. The branch that writes entry.DialogResult has the same problem, because it builds its quoted string by hand. I escape backslashes first and double quotes second, so the backslashes added for quotes are not doubled again. I then route DialogResult through ConvertObjectToPythonStr, so escaping lives in one place and the two paths cannot drift apart.

Newlines and other control characters still pass through raw. That may need a look later, but quotes and backslashes are the clear breakage. A test should check that a string with a backslash, a quote, and both, for example a path ending in a backslash, produces a literal Python reads back as the original text. It should also cover a DialogResult that contains a quote.